When a multi-command handler runs its sub-commands and some finish synchronously, the after-execute callback for a sub-command can see every command as finished and call Finish while Execute is still in progress. The handler then completes too early, before Execute finishes its own post-processing. Finishing should happen only once the whole execution pass is over.

Right now Execute disables treeview updates, logs, and calls DoExecute. While DoExecute is running, each sub-command's AfterExecute event reaches CmdOccMultiCmdHandler_AfterExecute. That handler unhooks itself and, if CheckAllFinished returns true, calls Finish. If sub-commands complete synchronously inside DoExecute, the last one trips CheckAllFinished, and Finish runs re-entrantly in the middle of Execute. That happens before the _removeCommandFinishedNotSucessfully handling and the rest of Execute have run.

I'll add a private _executingSubCommands flag. Execute sets it true around DoExecute and clears it in a finally block, so an exception can't leave it stuck. The AfterExecute handler then skips Finish while the flag is set. I'd rather guard the handler than unsubscribe around DoExecute, because unsubscribing would also lose the per-command cleanup the handler does. I still need to check that the code after DoExecute calls Finish itself when everything completed synchronously, or nothing will finish in that case. A test should cover three things: all sub-commands completing synchronously (Finish runs exactly once, after Execute's post-processing), asynchronous completion (Finish still happens), and an exception from DoExecute clearing the flag.